On the sign-in screen, the sign-in, sign-up and forgot-password buttons only run their UI animations. They read the username, password or email from the input fields, then do nothing with those values. No sign-in is attempted, no account is registered and no reset email is sent. The buttons should pass the entered values to the existing user manager so that each one performs its real account action. The current warning and info animations should keep playing as they do now.

In scene_d_signin_signinbutton_do and scene_d_signin_signupbutton_do, the handler reads the username and password from the InputField components and then only resets the warning animators' judge integers to 0. The values sit in local variables and are never used. scene_d_forgotPassword_sendEmailInfo_UI_On does the same with the email: it reads it and then only toggles the info panel and its animator and hides the send-email button. Nothing ever reaches the account logic, so these screens are decorative.

The class already holds currentUserAuthorizedTokenInformation_Get, which carries a User_manager_control. I plan to call userSigninDo, UserRegisterStart and UserForgotPassword on it directly, right after the values are read. Each call sits next to the existing animator resets, and those resets stay as they are. The alternative would be to move the account logic into this controller. That would duplicate whatever the manager does with tokens, so the controller stays a thin UI dispatcher. The casing of the manager's method names is inconsistent (userSigninDo against UserRegisterStart), but I call them as they are.

Edge cases need a look. If currentUserAuthorizedTokenInformation_Get lacks the component, GetComponent returns null and the handler throws before the animations run. Empty fields are passed through as they are. Any validation, and the decision to show the wrong-name warning, probably belongs in the manager's result handling, which I still need to check. The forgot-password panel shows "sent" no matter whether the request succeeds. A test should confirm that pressing each button forwards exactly the field text to the matching manager method, and that the animator integers still end at 0.